Scripts that read the player's ItemStats component each name the local variable differently. In one script it is `ite1` inside Update and `ite` inside OnTriggerEnter, and in the `paper` script it is `item2`. Nothing in those names says what they hold. That makes the rock and pollen counters harder to follow, and searching for every place that changes `rocheyellow`, `pollenred` or `pollenblue` is awkward. I want these locals to share one clear name everywhere the inventory is read or updated. Gameplay behaviour must stay exactly the same.

Every frame, Update fetches the ItemStats component from `item1` into a local called `ite1`. It uses that local for the yellow-rock trade: when `vraie` is 2, pressing Alpha1 checks `rocheyellow` against 9 and subtracts 10, then compares it against 11 to close the dialog. OnTriggerEnter fetches the same component into a different local, `ite`. It adds 5 to `rocheyellow` for a "rochejaune" pickup and 1 to `pollenred` or `pollenblue` for the two flower tags. The `paper` class does the same pickup work with a third name, `item2`. All three names point to one inventory, but a reader cannot tell that from the names.

I am going to call the local `items` in all of these places. The name says it holds the player's inventory, and it does not clash with `item1`, the GameObject it comes from. I could instead store the component once in a field. That would also avoid calling GetComponent every frame in Update. But it would change when the lookup happens, relative to whatever assigns `item1`, and this task is only about naming. So each method keeps its own GetComponent call, and the only thing that changes is the identifier.

Update and OnTriggerEnter each declare `items` in their own scope, so the two locals cannot collide. The class might have a field or property called `items` that a new local would hide, and `paper` might too. I still need to check both. I also need to rename every use inside each method, including the `rocheyellow-10` assignment and the `<11` check that comes after it in the same frame. A leftover `ite1` or `ite` would not compile, so the compiler will catch any use I miss. The trade logic itself stays exactly as it is: the `>9` and `<11` thresholds, how GetKey behaves while the key is held, and the tag changes on `Friend1`. Any fix to that logic belongs in its own change, where it can be reviewed properly.

Nothing here should change behaviour, so a check only needs to confirm that. Touching a "rochejaune" object should still add 5 yellow rocks, and each flower should still add 1 to its pollen counter, in both scripts. With `vraie` at 2 and more than 9 rocks, pressing Alpha1 should still subtract 10 and set `vraie` to 1.